The status bar's guard against re-entrant painting in OnPaint doesn't work. A nested paint that gets turned away resets the busy flag while the outer paint is still running, so later nested paints get through. The flag should stay set until the outer paint ends.

Right now OnPaint checks busyWithPainting inside the try block. When a nested call finds the flag set, it reports through Trace.Fail and returns. That return still runs the finally, and the comment says the finally clears the flag. So the rejected nested paint clears busyWithPainting even though the outer paint set it and is still drawing. The next re-entry then passes the guard. The old comment's promise that an early return never leaves the flag set is true, but it clears the flag too eagerly.

I'll move the check and its early return above the try. Then only the call that actually sets the flag reaches the finally that clears it, and exceptions and early returns inside the try still clear it. Keeping a local "I set it" variable would also work, but moving the check is simpler. A test should force a nested paint during an outer paint and check that the flag is still set afterwards and is cleared only when the outer paint finishes.